Snapshot-building code that reads nested JSON objects carries redundant explicit casts on null default arguments. These casts add noise without changing meaning. We want these call sites to read cleanly, with the same snapshots produced for nested objects, scalars and arrays as today.

Today, when a value is a JsonObject, the snapshot code calls JSONHelper.Get<JsonObject> with the key and a default written as (JsonObject) null. This happens both for the single named property and inside the loop that builds child snapshots. The generic argument is already spelled out as JsonObject, so the default parameter is typed, and a bare null converts to it implicitly. The cast adds nothing. I plan to drop it at both call sites. Scalars and arrays still go through ToString into Value or _value, as before. This matches the small tidy of Child, which now returns the new DataSnapshot directly.

The one risk is overload resolution. If JSONHelper has another Get overload whose third parameter could also take null, a bare null might become ambiguous or bind differently. I still need to check JSONHelper's overloads before relying on this. A test should confirm that a nested object still lands in data, that a missing nested key yields null data, and that scalar values still appear as text.